When the DatenLoader executable is missing or cannot be started, the CSV export still reports success, and the exported DAT and CSV files get cleaned up as if they had been imported. That data is lost. A failed loader start should count as a failed export, so the files stay in place and go out with the next export once the loader is available again.

Right now, when starting the Datenloader for the TELTATEC CSV export throws an exception, the catch block only logs "Fehler beim Start des Datenloaders…" and returns whatever rc has been gathered so far. The existing comment says as much: a failed start can look OK to the caller. The caller then probably treats the export as done and removes DATA_SERVER_01.DAT and OPC_Export.csv. The fix is to set rc to OPCErrors.errDatenloaderExportFailed inside the catch. If the loader never ran, nothing was imported, so the caller has to keep the files. I still need to confirm that the caller keeps the files on that code and retries on a later cycle. I'm doing it in the catch rather than adding a separate check that the exe exists, because that also covers other start failures.

The test renames DatenLoader.exe so that the start throws. It waits for the DAT and CSV files to appear, then checks that they still exist a few seconds later. After that it restores the exe and waits for ARCHIV_Kessel_DS03.CSV to show up in the loader directory and the DAT file to be gone. That shows the kept data is exported later.